The drawing routines for the frequency raster and magnifier views leak GDI objects. Brushes are overwritten with new ones without being released, and pens are never released. Repeated repaints slowly exhaust GDI handles. Every brush and pen these routines create should be released once drawing is done.

In the raster drawing routine a SolidBrush `b` is created and later reassigned twice: once to LightBlue when `afu` is set, and again to Black before the labels are drawn. Each reassignment drops the previous brush without calling Dispose, so only the last brush is freed at the end. The pen `p` used for the grid lines is never disposed. The two later routines, including drawVpRasterLupe, dispose `f` and `b` but forget the pen `p1`. These methods run on every paint, so the leaked handles pile up. The fix is to dispose `b` right before each reassignment and to dispose the pens next to the existing `f.Dispose(); b.Dispose();` calls.

A using block would be tidier. But because `b` is reassigned in place, that would mean restructuring the method. Adding explicit Dispose calls matches the existing style. One edge case is an exception inside the try: the catch path still skips disposal, so it needs a look. The other drawing classes, whose DrawString blocks create `f` and `b`, get the same treatment. Form2 reuse is handled separately.